The class whitelist and blacklist event handlers act backwards on the IsDeactivated flag. An entry that is active has its whitelist or blacklist removed from the firewall directory. An entry that is marked deactivated goes down the other path. An entry that has no flag at all counts as active and so also loses its rule. Active entries should be enforced and deactivated ones withdrawn. Today administrators get the opposite of what they configure, and classes end up with the wrong firewall rules.

In each of the four handlers, two in the KlassenWhitelist namespace and two in KlassenBlacklist, the code reads IsDeactivated from properties.AfterProperties through Convert.ToBoolean. It then calls RemoveWhitelist or RemoveBlacklist when that value is false. Three handlers write the test as a negation and one compares it with == false. So the removal runs for active items. Because a missing field converts to false, items that never set the flag are also stripped. The comments even state that a missing value "takes this first branch", which is the removal. The condition is simply inverted.

The smallest correct fix is to flip each condition so removal happens only when the converted value is true. The other branch, which probably applies the rule, then handles active items and items without the flag. I keep reading AfterProperties, as the existing comment on the second whitelist handler describes, and I don't start consulting the value stored before the edit. I also keep the "missing means false" behaviour, because treating an unset flag as active is the sensible default. The comments in the first whitelist handler and the first blacklist handler need rewording to say that a missing value now selects the second branch.

Tests should cover all four handlers for three cases each: the flag true, the flag false, and the flag absent. Only the true case should call Remove*, and the other two should go to the non-removal path. It is probably worth checking whether other list handlers, for example any user-level whitelist handlers, share the same inverted pattern.